In SkillChangePopup.Show, the local that holds the created popup object is named gameObject. Inside a UIMenu subclass, that name reads like the inherited component property. It should get a name that cannot be confused with it, matching the other popup Show methods being tidied the same way.

Right now Show calls Create<UIRoot, SkillChangePopup> with the officer school prefab path, Vector4.zero and false. It stores the result in a local named gameObject, then calls GetComponent on it to get the instance. Because the class derives from UIMenu and so probably from MonoBehaviour, that local hides the inherited gameObject member inside a static method. Nothing breaks today, but it is misleading and invites mistakes if someone later reads or moves this code. I am renaming the local to go. SettingsMenu, NotificationSettingsPopup and RenameCrewPopup get the same change, so the convention matches across popups.

This is only a rename. The prefab path, the arguments to Create, the Init delegate that calls SetData(skill, reqs), and the rest of the method stay as they are. No test pins down anything new. A compile check and opening the popup once should be enough to confirm nothing else used the old local name.